When the monthly expenditure report (frmPrnTukibetuSishutu) is sent to a real printer under Mono, the layout comes out wrong even though the print preview looks right. Printed output should land at the same millimetre positions and sizes as the preview, and on the landscape sheet as intended. The same problem probably affects other print forms, such as the daily ledger.

Right now the PrintPage handler sets PageUnit to Pixel and scales by g.DpiX / 25.4 and g.DpiY / 25.4, so one world unit is one millimetre. It also rotates the page by 90 degrees whenever PageBounds is taller than it is wide, because Mono's preview ignores Landscape and hands back a portrait sheet. That approach works in the preview, where Mono places text in pixels. When printing, though, Mono's GDI+ works in points, so scaling by the device DPI under Pixel gives the wrong size. The rotation hack would probably also turn a page that the printer driver already lays out correctly.

I'll branch on PrintDocument1.PrintController.IsPreview. In preview I keep Pixel and g.DpiX. In print I switch to GraphicsUnit.Point with 72 as the dpi. I'll use one dpi value for both axes rather than DpiX and DpiY separately. The translate-and-rotate runs only in preview, and it uses the same dpi value in its offset. Fonts stay in World units sized as points * 25.4 / 72, so they follow the millimetre scale either way. frmPrnNikkei needs the same change, minus the rotation, and other print forms probably need a look too. A test should print to a PDF or file printer and check that a known-size box or rule measures the expected millimetres on paper. It should also check that the preview remains unchanged.